With the mock services in use, the home page shows no tracking cards. The mock returns data from its JSON file but keeps no list and raises no update notice. It should act like the database tracking service so the mock home page displays the tracked items.

The mock's GetTrackingListWithUpdatedData reads a TrackServiceResponse from a JSON file through MockFileReader and returns it. Its TrackingItems property always returns null, and the comment says the service keeps no list for ITrackListService. The home page probably builds its cards from TrackingItems once it gets the "TRACK_LIST_UPDATED" message. The mock never keeps the list and never sends that message, so nothing gets drawn. DatabaseTrackingService's refresh apparently does both, and I want the mock to match it rather than special-case the mock in the page.

My fix is to make TrackingItems an auto-property with a private setter. After reading the file, I store response.Items in it, or an empty TrackingItemList if the response or its Items is null, so subscribers never meet a null list after a refresh. Then I send the message through Services.MessagingCenter as ITrackListService. Before any refresh, TrackingItems stays null, and the doc comment should say so. A test should check that TrackingItems holds the file's items after the call and that exactly one "TRACK_LIST_UPDATED" message is sent.